The shared database helpers cannot add a row with an arbitrary set of columns and values. The new payroll setup has to seed default settings and a tax table when a database lacks them, and the receivable and account forms probably need the same. Callers need one simple call that adds the row and gives back its new ID.

The utility class already covers existence checks. checkExistRow builds a COUNT(*) query with the table name passed through Q, and ExecuteScalar runs it. Nothing adds a row from a list of column names with matching values. The payroll setup needs exactly that: it seeds LuongCFG rows (Muc, Tien, MA, isPublic) and a SCfg_TNCN row with a date and decimal brackets. Formatting decimals and dates into SQL text is fragile, so I bind each value as a parameter @p0, @p1 and so on. I pass a null value as DBNull.Value and wrap the table and column names in Q, as the other helpers do.

The caller often wants the new row's ID, so I append SELECT @@IDENTITY and read the result with ExecuteScalar. A table with no identity column gives DBNull. Parsing that string falls back to 0, and the helper returns 0 when the result is null. I open the connection with openConn first and let exceptions rethrow. This assumes the columns and values arrays are the same length, and the method does not check it. A test should insert into an identity table and get a positive ID back, store a null value as NULL, and store a decimal and a date exactly.